The About Us view model refers to the app's localized string resources through the alias FR. That alias reads like an abbreviation for "French resources", yet the class holds every language, not only French. Anyone reading the phone and email error handling may assume the dialogs are hard-wired to French text. The alias should make plain that it points at the general language resource class. That keeps the code honest and easier to follow. Runtime behaviour must not change in any way: the same titles, messages, placeholder substitutions and close-button text.

The file brings in SolvoTra.Forms.Resources.LanguageResources under the alias FR. Every user-facing string in this view model is read through that alias. That covers the phone-call failure dialogs (Emergency_PhoneNotSupportedTitle, Emergency_PhoneNotSupportedMessage with its {EmergencyPhoneNumber} placeholder, Emergency_PhoneException). It covers the email path (AboutUs_Email as the recipient, AboutUs_EmailNotSupportedTitle, AboutUs_EmailNotSupportedMessage with {AboutUsEmailAddress}, AboutUs_EmailException) and the shared Dialog_Close button. The name FR is the only problem. It suggests one language, when the class is probably the neutral resx with culture-specific satellites behind it.

I'm renaming the alias to Resx, which says what it is: the generated resource accessor. I could drop the alias and write LanguageResources directly, or add a using for the namespace. But the alias pattern is already there, and a short alias keeps the long DisplayAlert argument lines readable, so renaming it is the smallest clear fix. Other files in the project may use the same FR alias. They still need a look so the naming stays consistent, but this change only touches this file.

This is purely compile-time. An alias leaves no trace in the compiled output, so each property access resolves to the same static member as before. The Replace calls keep the same placeholder tokens and arguments. The two catch blocks keep their order, FeatureNotSupportedException before the general Exception. Nothing about culture lookup changes. The main thing to check is that every FR reference in the file is renamed, since the build fails if any is missed. I also need to confirm that Resx does not clash with another type or namespace name visible in this file.

No new behaviour needs testing. If there are tests around the About Us commands, they should still pass unchanged: a phone or email failure shows the same localized title, message and close text. A successful build with no leftover FR references is the real check here.